The depot clerk's site, department, item and barcode listings no longer build. The language checks that choose between the English quantity labels (F/E) and the Portuguese ones (P/V) still compare against the old Language.English value. Definitions.GetLanguage now returns the app's ALCLanguage enum, and the rest of the project is moving to the ALC-prefixed types. This page needs to use the same language type again. Depot clerks should still see F/E when their stored user language is English and P/V otherwise. Other users keep seeing one total count.

The listing page has six places where a depot clerk gets per-state counts instead of a single total. One is in the site list, two are in the item lists and two are in the department lists. The sixth is in the per-barcode rows, which has two comparisons. Each place resolves the clerk's language with Definitions.GetLanguage(App.Session.CurrentUser.UserInfo.userLanguage) and compares the result with Language.English. If the result is English, the code adds SetQuantity("F:" + FullCount) and the matching empty label. Otherwise it uses the P/V labels. For a single barcode it adds "F" or "P" when barcode.Full is set, and "E" or "V" when it is not.

The surrounding code is being renamed to a consistent ALC prefix. RALLAREXOrder becomes ALCOrder, RALLAREXUserType becomes ALCUserType, and Definitions.GetLanguageToUse already returns ALCLanguage. My conclusion is that the language enum the helpers return is ALCLanguage. Comparing it with a member of some other Language type either fails to compile or compares unrelated values, so the check has to use ALCLanguage.En. This page already branches on ALCUserType.DepotClerk_User, so the new name fits what the file uses elsewhere.

One alternative is to keep a Language alias or a conversion helper so the call sites stay unchanged. That would leave two enums for one idea, and it goes against the direction of the rename happening across the project. Another alternative is to switch to GetLanguageToUse, which also honours "default" and the guest rules. That would change behaviour, though. These branches run only for depot clerks, who are logged in and not guests, and for them GetLanguageToUse uses the stored user language anyway. Even so, I would rather not change the source of the decision in this step. I keep GetLanguage on the user's stored language and change only the value it is compared with.

There are edge cases to check. Every Language.English comparison in the file has to change, including the else-if inside the barcode branch, or the file still will not build. I should also confirm that GetLanguage really returns ALCLanguage and not something that merely converts to it. I need to confirm that En is the member meaning English and not some other value. If userLanguage is empty or unknown, GetLanguage probably falls back to a non-English value, which means P/V. That matches the current else branches, so nothing new happens there. Other users' branches stay untouched.

For tests I would render each listing level for a depot clerk with English stored and check that F:/E: appear. With Portuguese stored, the same levels should show P/V. I would cover a full barcode and an empty barcode in both languages, since that is where the nested else-if sits. A non-clerk user should still get one count regardless of language. A build of the whole project should also confirm that no other page still refers to the old Language enum.